The gift management code in the UC.Gift namespace is hard to follow because many names don't match what they hold or do. In the gift list grid, the columns bound to "礼品编号" and "库存" are still called as if they held a contact person and a phone number. The context menu's click handler is named after the delete item, though it handles every item. Elsewhere the code has typos and placeholder names such as a generic button name and DoSomething. I want these names to say what they mean, with no change in behaviour, so the next person reading the code isn't misled.

In the designer file for the gift list, the DataGridView pDataGrid has columns colCheck, colID, colGiftName, colLinkMan, colLinkTel, colConvertInteger and colRemark. The two middle ones look like they came from a contacts grid. colLinkMan has DataPropertyName, HeaderText and Name all set to "礼品编号", and colLinkTel has them set to "库存". The field names are the only misleading part. The binding and the runtime column names are already correct.

I'll rename them to colGiftCode and colStock. Everything that governs behaviour stays as it is: the DataPropertyName, the HeaderText, the Name strings, AutoSizeMode Fill, ReadOnly, and their order in AddRange. Any code that looks up these columns by the Name string, such as "库存", keeps working. Code that refers to the fields colLinkMan or colLinkTel directly would break, so I still need to search the project for those identifiers. The field declarations at the bottom of the designer class get renamed too.

The second point is contextForm.ItemClicked, which is wired to mnuListDelete_ItemClicked. That event fires for any item on the strip, mnuListEditor included, so the name suggests only deletion is handled. I'll rename the handler to contextForm_ItemClicked, following the usual control_Event pattern, and change both the subscription here and the method in the code-behind. The method body stays the same, including the step that hides the menu before a dialog opens. I could have split the work into per-item Click handlers, but that would change structure, and this task is a rename only.

The same clean-up covers the neighbouring exchange screen. qqButton2 becomes btn_batchDelete, and its Click handler qqButton2_Click becomes btn_batchDelete_Click. DoSomething becomes CheckSwipeMember, and UC_DoSomething_Load becomes UC_ExchangeGifts_Load. AddMulitiExchangeItem becomes AddMultiExchangeItem. On the chooser class, Form_ChooseoGift becomes Form_ChooseGift and its MulitiSelectedGift delegate becomes MultiSelectedGift. Its file is probably being moved to match the new class name.

Renaming the button affects its Name property and the resource keys passed to resources.GetObject for its DownImage, MoveImage and NormalImage. The .resx entries need the same rename, or the images will fail to load at runtime. That file still needs a look. The load handler is probably attached in that screen's designer, so I need to confirm the subscription there uses the new name. A mismatch would show up as a compile error, but a designer that silently keeps stale names would not.

Tests reference some of these by string. The exchange test uses dialogs.On<UC.Gift.Form_ChooseGift> and clicks the button by control name, so its name changes from "qqButton2" to "btn_batchDelete". A test should confirm that batch delete still removes only the checked rows, leaving "水杯:3:30" and "毛巾:0:0", and that confirming still shows the same messages. For the gift list, a test should check that the grid still binds 礼品编号 and 库存 into the columns named by those strings, and that both context menu items still reach the renamed handler. Beyond those checks, a clean build and the existing tests passing is the main evidence.